In the test helper that answers dialogs automatically, a dialog whose scripted answer opens further message boxes gets handled again while that answer is still running. The stray second answer consumes queued answers or records "unexpected" entries. Each dialog should be answered once while its answer runs. The program's own forms should still be re-answered if the answer left them open.

Today the handler dequeues an answer, or falls back to one that records "unexpected" and cancels. It then posts it with BeginInvoke, and only after `a(f)` returns does it add the form to `m_done`. It does so when the form got a DialogResult or when it is not a `BaseForm`. While `a(f)` runs, the form is not in `m_done`. If the answer shows a MessageBox of its own, the nested message loop probably lets the watcher see `f` again. Since `f` is not yet marked done, it gets a second answer. The inner box's answer then lands on the wrong form.

The fix is to add `f` to `m_done` before calling `a(f)`. Afterwards I remove it again only when the form still has `DialogResult.None` and is a `BaseForm`. That keeps the existing rule, under which only the program's own dialogs are re-answered when left open, and closes the window during the answer. A test should have an answer that shows a nested message box. It should check that the outer form is answered once and the nested box gets the next queued answer.